Picking items for a depot transfer (Depo Virman) from the stock list window doesn't have test coverage. The flow under test: the user chooses source and target depots, opens the list, picks an item and a unit, adds it, and transfers it back to the transfer form. Saving that transfer should write a stock movement with the chosen quantity and unit on the outgoing side, reduce the item's stock, and show no message boxes. Without a test, breakage in this path goes unnoticed.

The stock tests already drive forms through the UI helpers, for example by raising button clicks and checking TBLSTOKHAR rows. The weighed-barcode test next to this one goes through the DepoVirman form with the depots MERKEZ DEPO and ARAC 1. There is also a path where btnlistesatis opens the ListeSatis picker, and btnaktar sends the selected lines back to the transfer form. As far as I know nothing exercises that path. It touches a second form, so it can break in ways the barcode path would not catch: the wrong row bound to the picked position, a unit index not being applied, or lines failing to reach the transfer grid.

I'll write a test in the same style. It seeds both depots and two cards, A1 ARMUT and B1 BAL, then opens the transfer through the Stok menu with Ac and starts a new record. The test sets the depots and opens the list. The list is ordered by name, so I move TBLSTOKKARTLARIBindingSource to position 1 to get BAL, then pick the first unit with cmbsatirbirim.SelectedIndex = 0. Pressing Button3 adds the line. The comment says 3 of BAL, so I expect the quantity to come from the form's default entry; that needs a check. After the aktar click, lblsatirsayisi should read 1. Then I save.

The test needs to pin down several things. The save shows no message boxes. Exactly one stock movement row is written, with code B1, quantity and invoice quantity both 3, unit ADET, and direction C. B1's StokAdedi drops to -3. Taking a single group_concat over all of TBLSTOKHAR also proves that the picker did not add a stray row for ARMUT, and that the transfer did not write an incoming movement in this table.